Clicks on rows that are created at runtime from prefabs do nothing today. A public experience entry does not respond when clicked. A participant row's ice-cream button, mute button and report icon also do nothing. The listener wiring only walks the scene and the HMD UI, so these prefab-born controls are never connected. Each copy of such a row should behave as if the scene had wired it: clicking a copy runs that copy's own handler, not the prefab's or another row's. Otherwise the participants panel and the public experience list cannot be used.

Right now `Listeners(ClientChooser)` builds its roots from `scene` plus `chooser.HMDUI`. It finds each component type under those roots and pairs controls with handlers through `Listen`. `PublicExperienceUI` and `ParticipantButton` are not in that table at all, and their instances come from prefabs, which are not among the roots. So nothing ever connects their clicks. The caller already holds a `prefabs` object and passes it to `Screens`, `Headset` and `ClientTypes`. I'll pass it to `Listeners` too, append it to the roots, and add rows for the two types. For `PublicExperienceUI` that is its `gameObject` with `OnClick`. For `ParticipantButton` it is the ice-cream image's `Button` with `DoCallback`, `MuteButton` with `MuteClicked`, and the report image's game object with `ReportUserClicked`.

Adding the prefabs to the roots is not enough on its own. `Listen` subscribes buttons with a lambda, `() => call()`. That listener's target is a closure object, not the component, and nothing ties it to the prefab's component. Whether a listener survives into a copy depends on how the wiring is kept. That probably happens elsewhere and still needs a look. If it does carry over, a closure would keep pointing at the prefab's component, or at nothing. What I want is the same binding the scene would make: a `UnityAction` whose target is the component itself and whose method is the handler's method. So when the handler is an `Action`, I build the `UnityAction` with `Delegate.CreateDelegate` from `handler.Target` and `handler.Method`. I pass that straight to `onClick.AddListener` for both the `GameObject` and `Button` cases. Wrapping the `Action` in a new lambda would only reintroduce the closure.

Toggles, sliders and dropdowns still need adapter lambdas, because their events carry a value the handler doesn't take. I leave those alone; this change is about click rows. The `withData` fallback still calls `call()`, which works the same with a `UnityAction`. When the handler isn't an `Action`, `call` is null, just as `handler as Action` was before.

Edge cases. `GetComponentsInChildren<T>(true)` includes inactive children, so rows nested in disabled prefab parts are found too. `Distinct()` guards against the prefab root also being one of the scene roots or the HMD UI. `b.IceCreamImage.GetComponent<Button>()` may return null if a variant lacks the button. I should check how `Listen`'s switch treats a null control, since it would match no case. The report image has no `Button`, so passing its `gameObject` relies on `Clickable` to supply one. A handler that is a static method would have a null `Target`, so that case needs a check too.

A test should instantiate the participant and public experience prefabs after wiring. Clicking the ice-cream button, mute button and report icon on one copy, and clicking an experience entry, should call that copy's handler. A second copy's handler and the prefab's own component should not be called. A scene button should still fire exactly once.